In ShowLevelsPart, the `start` method takes a level number through a parameter called `mL`, and the name says nothing about what it holds. Please give it a clear, descriptive name, so the code that fills the stamp text and the plain text is easy to read and maintain. Behaviour should not change.

Right now `start(float spanPerLevel, int mL, bool acquired)` takes an integer named `mL`. When `acquired` is true it clears `text.text` and writes `mL.ToString()` into `stampText.text`. Otherwise it writes the same string into `text.text`. What `mL` stands for is unclear. In both branches it is shown as the level number, so `level` fits the way it is actually used. A more elaborate name tied to a guessed meaning of the abbreviation is not backed by anything in the method itself.

This is a pure rename of a parameter. C# callers that pass it by position need no change. Any caller that uses a named argument such as `mL:` would break, so I still need to check the call sites of `start`. Nothing at runtime changes, so a test would only confirm that the stamp text and the plain text still show the level string for the acquired and non-acquired cases.